The continue button is out of step with the reworked UI-filling and analytics APIs that the rest of the game is moving to. Bring it in line so it builds again, still shows the continue price on the button, and still reports the "ModuleContinue" and "Continue Game" events exactly as it does today.

Right now `ContinueButton` builds `vectorPrice` with the cost in y and zero in x and z. It hands that to `FillUI.UpdateInterface(this.gameObject, vectorPrice)` to draw the price. When a continue goes through, it bumps `Continues` and calls `TrackEvent` with two arguments, once for "ModuleContinue" and once for "Continue Game". Both helpers are changing shape. Price display now goes through a price-specific FillUI call that takes the vector first and the target object second. `TrackEvent` now takes a trailing boolean, and `NewVideoManager`, `MysteryBox`, `ShowMission` and `GUIMapPedestalSelected` all pass it as false.

I'll follow those call sites and pass false explicitly instead of leaning on a default. I can't fully tell what the flag controls, so matching its neighbours keeps this path behaving like the video continue. I'm leaving the price vector, `TrackContinue(false)` and the purchase tracking alone. A test should check that the button shows `cost` and that one continue sends each event once, with "Continue Game" carrying the same `vectorPrice`.